The test host's start does not match Unity's in three ways, and tests either miss these or work around them. After-scene initialize methods run before the scene is built, so objects like SettingManager exist before the scene's Awake and OnEnable. A prefab placed in the scene stays inactive, so its later clones start inactive. A component added mid-run cannot find a game component that sits on a child object. The host should behave like Unity here, and the tests should fail if it drifts again.

Today Program.Start calls HostScene.RunInitializeMethods once. That call runs every [RuntimeInitializeOnLoadMethod], ordering after-scene ones last, and only then does Build make the scene. So SettingManager, or whatever the after-scene methods make, is already a root before LogoInitialize. I will split the call by load type so the scene is built between the two kinds. In-game scenes that are loaded after boot really do see those objects early. Tests modelling such scenes need both kinds first, so I am giving them a separate start path and moving those tests to it. In the first launch test I want to pin the order: LogoInitialize's root index comes before SettingManager's.

The second problem is in Build. When a prefab is placed in the scene, Build calls SetActive(false) on the asset before instantiating it and never restores it. Every clone made later then starts inactive. In the debug-view test I will place debugButtonPrefab as well. Then I check that button #34 is activeInHierarchy before clicking it. The fix keeps the prefab's original activeSelf and puts it back after Instantiate.

The third problem is the "add" command. It fills fields from only the roots' own components, so a TitleInput on _UI/Canvas is never found. I will have it search children too, inactive ones included. The test adds a TimerManager after the title flow and asserts that its titleInput is that same instance. Fill also needs to treat TMPro and RTLTMPro text types as the owner's own parts, like other engine parts, so a text field does not grab some other object's text.